In the material part-attribute list endpoint, the paging result is held in a variable called `p`. That one-letter name is hard to read, especially next to `request.Page` and `PageSize`. It should get a clear, descriptive name. The response should stay exactly the same.

Right now the action skips and takes rows from `list` according to `request.Page` and `request.PageSize`. It puts the result into a `PageItem<df_part_attr>` named `p`, with `DataList`, `Page`, `Total` and `PageSize`, and returns it through `Success(p)`. The code works, but `p` says nothing about what it holds, and the paging logic just above already uses "page" as a concept. I'll rename it to `page`, which reads naturally as "the page we return". A longer name like `pageItem` would also work, but `page` is enough in a block this small. It doesn't clash with the `Page` property, because C# is case-sensitive and that property is set inside the object initializer.

The rename only touches the declaration and the `Success` call. Skip/take, the negative-skip behaviour the comment describes, and the response shape all stay the same. A test would only need to confirm the endpoint still returns the same paged payload, for example page 3 with size 20 returning rows 41–60 along with the correct total.